The Delaware return's estimated tax payments line is not picked up from the field the Payments page saves. Estimated payments typed there do not count toward payments or move the refund meter. Separately, the amount applied to next year, entered on the tax summary, is not taken out of the net refund. Both need fixing so the refund figure is correct.

The calculation sums payments per person as tax_withheld plus estimated_payments plus corporation_payments, pay_app_ext and eic. The "Estimated tax payments" entry in this file's label/table/column map also points at de_estimated_payments_pri. But the Payments page's estimated-payment box appears to save to de_est_pay_cdt_lstyr_pri, so whatever the user types there never reaches the total. I'm switching the calculation and this map entry to de_est_pay_cdt_lstyr_pri. I'm not keeping both columns, which would risk counting the payment twice. The test sample that seeds de_estimated_payments_pri has to seed the new column instead.

The net refund is refund minus owe for each person, minus de_tot_contribution. The tax summary's next-year amount, de_elrevan_nxt_year, should also come off it. dblNet is clamped at zero into de_net_refund and de_net_balance_due, and that stays. Tests should pin two things. Raising estimated payments from 200 to 400 with a 300 extension payment should move the meter from $793 to $1,293. A 100 amount applied to next year on a 400 sample should leave de_net_refund at 693 once the forms page recalculates.